The FIFO monitor window misbehaves around its lifecycle. Closing it while monitoring is running can raise an exception from the background poller, which also keeps running after the window is gone. If polling fails, for example because the connection drops, nothing is reported: the button still says "Stop" and the log just goes quiet. Clicking Stop and then Run again quickly can try to start the poller while it is still finishing. The standalone entry point also does not set up the threading model Windows Forms expects. The monitor should stop cleanly in all these cases and tell the user when it stopped because of an error.

The worker keeps polling while `isActive` is true and sleeps 100 ms between polls. Whenever the underflow state flips, it posts a log entry to the UI thread with `BeginInvoke`. When stopping, `runBtn_Click` only toggles `isActive` and the button text, so stopping is cooperative and the worker finishes its current pass first. `Worker_RunWorkerCompleted` is empty, so neither a normal finish nor a failure updates the UI.

Closing the form leaves `isActive` set, so the loop runs on against a window whose handle is gone, and `BeginInvoke` then throws `InvalidOperationException`. I want two guards. Clearing `isActive` on `FormClosed` makes the loop end on its next check. Catching `InvalidOperationException` around the `BeginInvoke` call and breaking out covers the case where the handle disappears mid-pass. I could check `IsDisposed` or `IsHandleCreated` before posting instead, but that check can race the close, and catching the exception cannot.

The completion handler has to do real work. Any exception from the status command probably surfaces as `e.Error`. In that case I clear `isActive`, set the button back to "Run" and add a "monitor stopped" line with the message to the list, so a dead connection is visible. There is also a restart race. After Stop, the worker can still be inside its sleep or its poll, and clicking Run right away would probably call `RunWorkerAsync` on a busy worker. So stopping disables the button, and completion re-enables it. Starting leaves the button enabled so the user can still stop. `Main` needs `[STAThread]`, because Windows Forms controls and dialogs expect an STA thread. I still need to look at whether `RunWorkerCompleted` can fire after the form is disposed, and what touching `runBtn` would do then.

Tests should check four things. Closing the window while monitoring ends the worker without an unhandled exception. After Stop the button stays disabled until the worker completes, and a quick second click cannot start it twice. A failure inside the poll shows "monitor stopped at …" with the error text and puts the button back to "Run". The channel preselection and the 1000-entry log clear behave as before.